When a report is fetched with an explicit column list, it keeps only the listed columns. That drops the report's hidden columns, which are the keys the action windows read from a row. For example, the UPN window needs the user's key. Those hidden values should still come through alongside the visible columns, so actions run on a filtered report get their keys.

GetReportData runs the report's query and, when a non-empty column list is given, rebuilds the table through a DataView. It keeps only the requested names that exist in the data, deduplicated and in the list's order. Hidden columns are the ones whose name starts with the ReportConstants.RealName prefix, and they are never in a user's column list. So any caller that passes columns loses exactly the values an action reads from a row. The prefix is also becoming "Hidden.", as the report viewer names them, so the test can expect a column like "Hidden.USER".

The smallest fix is to append every data column starting with the prefix after the requested ones, before the existing Distinct. A hidden column that was also requested explicitly then appears once, in the requested position. I keep the column list as the only knob rather than adding a separate flag. Each caller that already filters columns wants the keys, so a flag would just be set everywhere. When the list is null or empty, nothing changes, because all columns are already returned. I update the doc comment to say that hidden columns are kept. A test should fetch the O365Users report with its report columns and check that a row's Hidden.USER carries the UPN.